The launch plugin reports its results and events to callers as bare numbers scattered through the code: 13, 14, 16, 17, 18 and 19 for popups and events, and 150 to 155 for launch states. Readers cannot tell what a code means without hunting for its definition, and if a value is ever changed in one place it can silently drift from the others. I want every reported code to refer to the shared named definitions the plugin already uses, while keeping the numbers that callers receive exactly the same.

Today several paths in the plugin build a JsonObject and hand it to LaunchCallback with a hard-coded integer in "result". The SSO sign-in path sets 13 before its popup. The update path sets 14 before the update popup. The path that starts an update sets 18. The KPI report adds 19. The gamepad path sets 16, and the path for an uninstalled app sets 17 with the desc "uninstalled, enter into detail page.". The switch over LanchedState maps Launched, ToBeLaunch, RequestResume, ResumeFailed, Showed and Failed to 150 through 155, each with its own desc string.

The problem is not wrong behaviour but meaning. Each number only makes sense if you know the protocol. Some comments, like the ones for 13 and 14, spell it out, but most sites do not. The plugin probably already has a LaunchPluginDefines holder with named constants for these codes, such as PLUGIN_EVENT_SHOW_SSO_LOGIN_POPUP, PLUGIN_EVENT_SHOW_UPDATE_POPUP, PLUGIN_EVENT_KPIINFO and the PLUGIN_LAUNCH_RESULT_* family. Using those names ties every emission point to one definition. The update-start constant is spelled PLUGIN_EVENT_START_UPDAING, and I keep that spelling because that is how it is referenced. Renaming it here would reach beyond this file.

I am replacing the literals in place rather than, for example, adding a helper that builds the callback payload from a code. A helper would change the shape of many call sites, and the payloads differ in whether they include appId, app_id or desc. A straight substitution keeps every payload byte-for-byte the same apart from where the number comes from. I also leave updateRet["result"] = 3 alone. That value sits in a different object with its own meaning inside the update flow, so it is not one of the callback codes.

The main edge case is the type and value of each constant. The code only stays correct if each name resolves to the same integer the literal had, and if it is a plain integer constant and not an enum. The JsonObject indexer and the Add call for the KPI payload would serialize an enum differently, or pick a different overload. I need to check LaunchPluginDefines and confirm each value. This matters most for the 150–155 range, where a swapped pair such as RESUME and RESUME_FAILED would compile fine and quietly mislead callers. The existing comments that say "13 is reported…" and "14 is reported…" still name the numbers. They stay accurate as long as the values match, but they now point at a literal that no longer appears right next to them.

No other file needs to change if the constants already exist. If any of them turns out to be missing, it has to be added to the defines with the matching value, and not invented locally here.

A test should pin down the wire values, not the names. For each path it should capture what LaunchCallback receives and assert the integer in "result": 13 for the SSO popup, 14 for the update popup, 16 for gamepad, 17 for entering the detail page, 18 for update start and 19 for KPI info. For each LanchedState it should assert 150 through 155 in order, alongside the unchanged desc strings. That way a later edit to LaunchPluginDefines that shifts a value gets caught immediately.